Running 时间点回溯 in 数据版本管理 on a sub-database that includes the background INDEX500 layer does not roll that layer back. Instead the user gets "SDE不存在此层…" naming a class that does not exist, because the stored INDEX500 class has no postfix. The layer keeps its newer end times, and its rows that went to history after the chosen time point are never copied back. That leaves the database inconsistent with the chosen version. The rollback should treat INDEX500 like every other layer: no spurious error, and the layer returned to the selected time point.

The rollback loop walks the layers in dataLy. It skips road, background and POLY entries and works out a chiname for each remaining row, with a special case for names containing INDEX500. The work that follows ignores chiname and rebuilds the class name from dataLy.Rows[i][0] plus postfix each time. That happens in four places: the SQL update that resets p_endtime to '99999999999999' for rows ended after EndTime, OpenFeatureClass on the SDE workspace, OpenFeatureClass on the history workspace, and the catch that shows "SDE不存在此层".

INDEX500 is stored without the postfix, so for that layer all four built names are wrong. The update targets a missing table, or the open throws. The catch then tells the user the layer does not exist, and the history rows are never copied back. As I read the branch above, chiname already holds the correct stored name, bare for INDEX500 and with the postfix otherwise. The computation exists but goes unused.

The fix is to use chiname everywhere a class or table name is built: the update, both opens, and the error message. A second INDEX500 check at each site would spread the rule over four places. Using the single name computed once keeps the rule in one spot and makes the error text name the class that was actually tried. I also want a short comment at the chiname declaration saying the later updates and opens depend on it, so nobody reintroduces the rebuilt form.

One thing I need to check is whether every path through the chiname branch assigns it. If any non-INDEX500 row could leave it as "", the update would target just SdeSeverPre and fail where it used to work. For ordinary layers chiname should equal the old name plus postfix exactly, so their behaviour does not change. The history side assumes the history class follows the same naming as the SDE class, SdeHisSeverPre plus the same name. That is probably true, but I should confirm it for INDEX500 in the history workspace.

For the test, I am pulling the dialog-driving sequence into a RollBack helper that returns the messages shown. It selects the sub-database 地下管线, clicks time point 20210701000000, presses button_Back and answers OK. The test can then assert that the messages are exactly the confirmation question and "版本回溯操作已完成！", with no "SDE不存在此层" in between. It should also check the data afterwards: rows ended after the cut-off are current again in the live class, and the history rows are copied back.